The text object in the adventure scene system still pulls in two namespaces, AV and Aonatsu_Datas, that the other scene objects no longer use. The easing and fade-direction types it relies on should come from NORVIRIX, as they do for the object group. Its alpha, zoom, move and rotate tweens must keep running forward from the current value to the target, with no jump at the start. Until then, the text object stands out as the one scene object still tied to the older namespaces.

Right now the text object imports AV and Aonatsu_Datas alongside NORVIRIX and zalraRel. Its four tween coroutines (the alpha fade, ZoomObject, MoveObject and RotateObject) each capture the current value. They then call Fade.FloatFade with a lerp callback, the fade time and the Easing, and give no direction. The easing and fade-direction enums now live in NORVIRIX, where FadeIn runs the curve from 0 to 1 and FadeOut mirrors it from 1 to 0. The group object already passes Fading.FadeIn on every FloatFade call, and another scene file drops the same two usings. That leaves this file as the odd one out.

I drop both usings and pass Fading.FadeIn explicitly on all four calls. FadeIn is the only correct direction here. Each callback does Lerp(init, target, f), so f has to climb from 0 to 1 for the value to start where it is and end at the target. FadeOut would start every tween at the target and walk back to the old value. I can't say for sure whether FloatFade's direction parameter has a default. Writing it out anyway keeps the call sites identical to the group object's and does not depend on what that default is. The unused nowZoom local in RotateObject is harmless, so I leave it alone.

Other files that still import AV or Aonatsu_Datas for these types need a look. With those usings gone, a leftover Easing in one of those namespaces would probably break the build or make the name ambiguous. A test should start each tween mid-way from a non-default value and check three things. The first frame continues from that value without a jump, the last frame lands exactly on the target, and this holds for every Easing value.